When the pools form is shown again, after it has been reloaded or after the user closes a pool sheet opened from it, it does not reliably come back as a full-screen window. It should always reappear maximized, so the user never has to resize it by hand. The same applies to the other pool forms.

Right now Form8Poules calls Me.Show() in two places. One is at the end of its load routine when Recharge is set. The other is in LancePoule, after it hides itself, runs the chosen pool form with ShowDialog and disposes it. Show only makes the form visible again and leaves its WindowState untouched. The form is probably designed to run maximized, but after Hide/Show or a reload it can come back at an odd size or not properly maximized. Setting WindowState to Maximized on its own does nothing if Windows already thinks the form is maximized, so I set it to Normal first and then to Maximized. That toggle makes the window actually lay itself out again.

I add the toggle right after each Me.Show() and keep it on the same line with ":" so the If Recharge guard still covers all three statements. Form8DR, Form3, Form2x3, Form2Poules, Form2PoulesBIS and the "spécial" forms use the same show pattern, so they need the same treatment. Where a form's Show sits inside a boolImpMultiPoules check, the toggle stays inside that check too. A test should open a pool from Form8Poules, close it, and check that Form8Poules is visible and maximized. It should also check that a reload with Recharge does the same.